In the shared list/selection component of the Blazor client, setting items or changing the selection before the internal item list exists can throw a null reference. Requesting deferred focus blocks on a JS interop call, which can hang in the browser. These paths should just work without crashing or freezing.

The method that copies incoming items calls `_items.CopyFrom(items)` directly. The selection-change method also works with `_items` when it computes the new selected index. Neither checks whether `_items` has been created yet, so calling either one early, before initialization, throws. The simplest fix is to create an empty `List<IIdNameItemView>` on demand in both methods, right after the `IsJsRenderingInProgress` early return. I'd rather do that than rely on the construction order elsewhere, which I still need to check. A test should call both methods on a fresh instance and see no exception.

`DeferredFocus` calls `.GetAwaiter().GetResult()` on `Interop_DeferredFocus`. On the single-threaded WebAssembly runtime, blocking on an unfinished JS interop task probably deadlocks or throws. Instead, I'll start the task and read its result only if it has already completed. Otherwise I'll return true and let the focus happen on its own schedule. The catch is that a failure that arrives later won't be reported to the caller. A test should check that a pending task returns true without blocking.